The guild mercenary popup checks the member's grade against an enum member that no longer matches the grade definition, so the owner/master check is out of step with the current guild grades. Guild masters and admins should still get the mercenary management popup.

Right now the widget opens the GUILD_MERCENARY_MASTER popup when GuildManager.instance._ownerInfo.grade equals GUILD_USER_OWNER or GUILD_USER_ADMIN. The top guild grade is now named GUILD_USER_MASTER in Define.GUILD_USER_GRADE. The old name is probably gone from the enum, so this comparison no longer lines up with the grade list. Other guild screens, such as the donate screen's setting button and its disband check, are moving to GUILD_USER_MASTER in the same way. This popup should follow so the mercenary management gate matches them.

The fix is just to swap the enum member. The two-grade condition stays as it is: master or admin. I'm keeping the direct read of _ownerInfo.grade here and not switching to GetOwnerGrade(). That would be a separate cleanup. Other files probably still use the old name and need a look. A check should confirm that a master and an admin each reach the mercenary master popup, and that a normal member does not.